When calibration data is applied to a box, the shunt resistance from `cali.ResistanceValue` is converted to base units as if it were a voltage before it is stored in `SplitFlow`. Any scaling that differs between the two quantities corrupts the stored shunt value. It should be converted as a resistance.

Right now, when the calibration record is copied onto the box, the multimeter current range, precision and sample type come across directly. `SplitFlow` is set from `SystemUnit.ToBaseValue(cali.ResistanceValue, Unit.UnitIndex.Idx_Voltage)`, and the comment even admits that the resistance goes through the voltage unit index. That is the cause: the value is a shunt resistance, so it should be scaled by the resistance unit. If the user's display unit for voltage differs from the one for resistance, the stored shunt value ends up off by that factor. I will use `Unit.UnitIndex.Unit_Resistance` and rewrite the comment to say plainly that the shunt resistance is stored as `SplitFlow`.

I still need to check that `Unit_Resistance` exists in the `UnitIndex` enum and that `ToBaseValue` handles it. The other side also needs a look: wherever `SplitFlow` is turned back into a display value, it probably uses the voltage index too and would have to change to match. A test should set a resistance display unit that differs from the base unit. It should then assert that `SplitFlow` equals the resistance converted with the resistance factor, and not with the voltage factor.